The parameter classes in the product database describe their kind with inconsistent type names. This file uses one set (Enumeration, Value, ValueU16), and sibling files use others (Custom, Enum, UnSigned, Int) for parameters that are plainly the same kind. One parameter here, Par_Vo1283, is declared as a 16-bit value even though its variable is a float. Each parameter's declared type should come from a single shared vocabulary and match the variable it is bound to: option lists, bounded constant values and floats. Code that reads these types can then treat every product file the same way.

Every Par_Vo constructor in this file sets ParentParameter and then calls Initialize with a fixed argument list. One of those arguments is a ParameterType member. Here the members used are Enumeration for the option-list parameters (Par_Vo1282, Par_Vo1284, Par_Vo1285, Par_Vo1286), Value for the 0-to-255 parameters (Par_Vo1287, Par_Vo1288, Par_Vo1289), and ValueU16 for Par_Vo1283. Par_Vo1283's own comment says it is the only one that pairs ValueU16 with a float variable. The other product files I am touching describe the same kinds with different names: Custom or Enum for option lists, UnSigned for bounded values, and Int for the float parameter. The same idea is spelled differently in each file, so anything that switches on the type has to know every alias.

The cause is simply that no shared vocabulary was agreed, and Par_Vo1283 shows the cost. Its declared type says unsigned 16-bit, but the variable holds a float, so the declared kind and the real kind disagree. I want the type to follow the variable. Option-list variables become ParameterType.ENUM. Bounded integer constants become ParameterType.V_CONST. The float-backed parameter becomes ParameterType.V_FLOAT. The sibling files get the same mapping: Par_Vo1449 goes from Int to V_FLOAT, and the Custom, Enum and UnSigned ones go to ENUM or V_CONST.

One alternative would be to keep the old names and add more aliases to the enum, or to infer the kind from the bound variable at runtime and ignore the declared argument. I prefer to fix the declarations. The mix of names is exactly the problem I am trying to remove, and runtime inference would leave a misleading argument in every constructor. Apart from the type, I leave every Initialize argument alone: the leading number, the widths, the maxima, the defaults, the variable factory and the text keys. So visibility, storage and labels should not move.

There are a few edge cases. Par_Vo1283 keeps width 2 and maximum 65535 while becoming V_FLOAT. Whatever reads V_FLOAT has to accept those arguments, and I should check that. Par_Vo1287 passes 255 while its variable is bounded 0 to 100, and V_CONST must not widen what it accepts beyond the variable. Par_Vo1282 and Par_Vo1283 share 569 and Text_Valueforobject11, and their Exists selectors exclude each other. Only their types change, so that mutual exclusion should hold.

Some other things need a look too. I have to confirm that ENUM, V_CONST and V_FLOAT exist on ParameterType and check whether the old members are still referenced anywhere, for example in serialization or UI code that switches on them. Several comments in this file name the old members. One says "Declared as ParameterType.ValueU16" and another "Declared as ParameterType.Value instead of Enumeration", and they will read as outdated. They probably deserve a pass.

A test should construct each Par_Vo128x through its Create factory and assert the resulting ParameterType. Par_Vo1282 and Par_Vo1284 to Par_Vo1286 should be ENUM, Par_Vo1287 to Par_Vo1289 should be V_CONST, and Par_Vo1283 should be V_FLOAT. It should also assert that the other Initialize-derived values and the text keys are unchanged. The same test run across the sibling files would show that the same kind of parameter now reports the same type everywhere.